TestSettings.Equals treats two impedance settings as equal even when they differ in pump speed or in the pre/post probe-tone frequencies. Callers that rely on equality can therefore miss real changes to these values. Equality should take these three fields into account.

Equals(TestSettings) currently compares the settings field by field, through sweepedProbeToneGGraph and sweptProbeToneFreqInterval. The summary comment states plainly that pumpSpeed, the probe-tone frequencies and testView are skipped, so two objects differing only in those count as equal. Probably any code that uses Equals to detect a modified configuration or to deduplicate settings ignores edits to pump speed or probe-tone frequency, even though these affect the measurement. I'll add comparisons for pumpSpeed, preProbeToneFrequency and postProbeToneFrequency in the same early-return style as the neighbouring checks, rather than restructuring the method.

testView stays excluded, since it is a view concern and not a measurement parameter, and I'll trim the comment to mention only testView. If these fields are floating-point, exact != matches how the other fields are compared. GetHashCode, if overridden, still needs a look so equal objects still hash alike. Tests should check that changing each of the three fields makes Equals return false, and that changing only testView keeps it true.